The outgoing-issue category lookup still filters common strings through the old OutIssueStringsEnum.Category value and builds its context from an ambiguous EfDbContext name. This is out of step with the move to the shared CommonStringType enum and the EF data layer, so the lookup should select the same category strings under the current names.

The category loader currently merges two sources. One is the distinct values of CommonStrings whose Type equals (int)OutIssueStringsEnum.Category, which applies to every project. The other is the distinct non-empty Category values of this project's OutIssues. Other loaders are moving their CommonStrings filters to CommonStringType with prefixed members, such as DocumentRelatedFileCode with an explicit int cast. Here I switch to (int)CommonStringType.OutIssueCategory, which keeps the comparison against the integer Type column. I need to confirm that OutIssueCategory has the same numeric value that existing rows store for out-issue categories. If it does not, the global category list comes back empty, even though the project-derived categories still appear.

The file imports both Dravidor.Cooperative.DalEf and, probably through another using directive, the project's own data layer, so EfDbContext can be ambiguous. I add an alias that pins it to RalnoVel.TelriRex.DalEf.EfDbContext, as the other converted files do. The rest of the query is unchanged: the empty-category exclusion and the project filter stay. A test should seed a common string of the OutIssueCategory type and a project issue with an empty category, then check that the first appears in the result and the blank value does not.